In the garage screen, the money label flashes a colour for a second when ShowMoney is called. If it is called again before the flash ends, the label can stay stuck in the flash colour. It should always return to the label's normal colour, whatever the timing.

Today ChangeColor reads moneyTxt.color into a local when it starts, sets the flash colour, waits one second, then restores the local. If a second ShowMoney arrives while the first flash is still active, the second coroutine saves the flash colour as its "original". The first coroutine restores the real colour, but the second then puts the flash colour back, and the label stays that way. Overlapping calls are likely when buying parts quickly.

I'll capture the label's own colour once in Awake, into a moneyColor field, and have ChangeColor always restore that. The other option the code suggests is to stop the running coroutine before starting a new one. That would need a handle to the coroutine, and it still depends on what colour is showing at that moment, so the fixed base colour is simpler. One side effect is that any other code that changes moneyTxt.color at runtime would be overwritten after a flash; that probably needs a look. The in-race GUIController has the same pattern and gets the same fix. A test should call ShowMoney twice within one second and check that, after both waits, the label shows the colour it had at Awake.